Mediator subclasses reach the shared application services (town hall requirements, current plot, asset repository, camera, data store, i18n) through different names: Proxy in some, ViewProxy or a cast of Model in others. Lifecycle comments also cite hooks that no longer match what runs, such as OnPause, Activate and OnInitialize. This makes mediators hard to read and easy to misuse. Every mediator and the view components it builds should use one consistent accessor and the current lifecycle names. Behaviour must not change: the same requirements are checked, the same states are chosen, and the same prefabs are loaded.

This mediator looks up six requirement definitions in OnRegister by numeric id: 9824, 9849, 9850, 9848, 9818 and 9819. It reads them from Proxy.TownHall.Requirements. OnState and IsActive then test them against Proxy.CurrentPlot. The load path calls Proxy.AssetRepository.LoadPrefab, but only when no loadJob is already pending. The comment above the lookups claims OnState depends on OnPause having run first. That is wrong. The lookups sit in OnRegister, so the comment points a reader at the wrong hook.

The underlying problem is naming drift in the mediator base. The services object is called Proxy here. Elsewhere it is ViewProxy, or Model cast to ViewProxy. The base is being unified around a single Facade accessor. It also gets GetView() in place of the ViewComponent property, Loaded() in place of InitializeComplete(), and RegisterNotificationInterests() in place of ListNotificationInterests(). Once the old member goes away, this file will not compile unless every Proxy reference moves to Facade. I am doing a straight substitution rather than caching Facade.CurrentPlot in a local inside OnState. Caching would tidy the repeated calls, but it would also change when CurrentPlot is read, and this change should be purely mechanical. I am also keeping the nested requirement checks and the SwitchState branches exactly as they are.

One detail I need to keep intact is the ordering. The requirement fields are filled in OnRegister before base.OnRegister() is called. OnState relies on those fields being populated before any notification arrives. The corrected comment will say OnRegister, which matches what the code actually does. I am not touching the possibility that TryGetDefinition returns nothing for an id. That behaviour stays as it is now, and it deserves its own look rather than being folded into a rename.

Other places need the same treatment. The ambassador mediator uses Proxy.AssetRepository and Proxy.CurrentCamera for its raycast, and ViewComponent when it opens the campaign window. The campaign HUD mediator passes Proxy into CampaignHudViewComponent. The shop mediator uses this.ViewProxy for DataStore, for I18n, and for the prompt component. The shop popup view components pass mediator.ViewProxy to their base constructors. The quest mediator casts this.Model. The tile object offer mediator has a comment that still talks about Activate and Deactivate. All of these move to the new names. Any further mediator or view component that still names Proxy, ViewProxy or Model will also need a search, because it would probably fail to build once the old members are removed.

A test should pin down that behaviour is unchanged. Given a plot that satisfies the campaign or sand peak requirement and the last-quest-not-finished requirement, IsActive should return true. OnState should switch to Unknown when the forelast quest is finished, and to Final when only the middle quest is started. Those are the same outcomes as before. The test should also check that the requirements are resolved by the time the first notification is handled after registration. Finally, it should check that a second load request while loadJob is pending starts no new LoadPrefab call.